In the woodpecker controller's startup code, the continuation lines of the multi-line `Instantiate` call that spawns the drumming particle are not aligned with the call's opening parenthesis. They should line up so the call reads as one expression. This matters for a consistent codebase and easier review.

In `Dendrocopos_major`, the startup code loads `Particle/DrummingPrefab` with `Instantiate` and splits the arguments across three lines. The position offset line and the `Quaternion.Euler(270, 0, 0)` line are indented less than the first argument, so they do not sit under the opening parenthesis. It is only a layout problem, and behaviour is fine: the prefab is placed at the offset above the bird, parented to the transform, and its `ParticleSystem` is fetched. The `Emberiza` controller builds its chirping particle with the same pattern and has the same misalignment, so I will fix both together. Other touch-ups nearby are similar whitespace and comment-wrapping fixes.

I will only re-indent the continuation lines so they align under the first argument. I will not merge them into one long line or add a helper. Tokens, argument order, offset values and the cast stay exactly as they are. There is nothing new to test. A compile and a quick check that the drumming effect still appears above the bird are enough.